The gallery needs to show a costume in place of the one a skeleton wears, on either Val's or Hue's skeleton. Today a costume can only be looked up by code, with no regard to which skeleton will wear it, and an unknown code throws.

Right now CostumesManager holds a single `costumes` array. GetCostume(code) scans it and throws ArgumentException when nothing matches. GetColor(playerNum) reads the "p{n+1}character" PlayerPrefs key, resolves it through GetCharacter, and returns `palette[0]`. The new AnimationSetter calls GetCostume(costumeOverride, female) and falls back to the worn costume when the result is null. JoiningPlayers tints a sign with GetColor(playerNum). So the lookup has to take the skeleton's sex into account and return null, not throw, for codes that don't fit.

I'm making the class partial and moving GetCostume, the costume storage and GetColor into the other part. There the costume data can be kept per skeleton, and the colour logic can sit beside it, rather than adding a second overload to this file. GetArtCostume and GetCharacter stay here and keep throwing on bad codes. I still need to check every existing single-argument GetCostume caller and update it. Tests should pin three things: an unknown or wrong-skeleton code gives null, a valid code returns the costume for the skeleton asked for, and GetColor still gives the colour of a player's chosen character.